The production run product model should sit in the shared models library with no references to the data-layer models namespace or the LINQ serialization package. It needs a bindable collection of its batch links. Its comma-joined zone and lane text must stay current whenever zones or lanes are added or removed, so views never show stale values.

Right now ProductionRunProductModel imports Data.Entities.Models and Serialize.Linq.Extensions, which the shared models library probably should not depend on. The class already has a handler that mirrors removed batch models into _entity.ProductionRunProductBatches, but it has no bindable batch collection. Nothing here rebuilds ZonesStr or LanesStr when _zones or _lanes change. I will drop both imports, check that nothing else in the file still needs them, and add an [ObservableProperty] field _productionRunProductBatches. That matches what I am doing in ProductionRunSupplyModel. The pack-spec model uses get-only collections instead, so the two styles will coexist for now.

For the text, I will add Zones_CollectionChanged and Lanes_CollectionChanged. Each one joins the whole collection with ',' instead of patching the string from NewItems or OldItems. Because the whole string is rebuilt, a Reset from Clear comes out right. Lanes_CollectionChanged also raises a change for LanesStrGrouped, since that value probably depends on the lanes. The constructor subscriptions to these handlers still need a look. Tests should check that adding or removing a zone or lane updates ZonesStr or LanesStr, that Clear gives an empty string, and that a PropertyChanged for LanesStrGrouped fires.